The automatic-updates admin controller is hard to read and easy to misread. Its private helper that builds plugin view paths is itself named `View`. That name collides with the framework's own `View` method, so calls end up looking like `View(View("Edit"), model)`. Some local variables are PascalCase, some have misleading names, and one is called `import`. I want the controller cleaned up so names say what things are and follow normal C# conventions. Pages, schedule saving and feed copying must behave exactly as they do today.

Today the controller has a private method `View(string viewName)` that returns a string: the plugin folder path plus the view name plus `.cshtml`. Every action then returns the result of calling the inherited `View(string, object)` with that string and the model. The name shares a signature with the base controller's single-argument `View` but returns a different type. It only works because overload resolution picks the private method when there is one string argument and the base method when there are two. Anyone reading `View(View("List"), model)` has to stop and work out which `View` is which. It probably also raises a compiler warning about hiding an inherited member.

I will rename the helper so its name says it produces a path rather than a result. Every call site then needs updating: the list page, the create and edit pages (GET and the POST fallbacks), the read-column-names page under `UpdateTemplate/`, and the report list under `Report/`. A missed call site won't slip through silently. It would bind to the base `View(string)` and return a `ViewResult`, which cannot be passed where the two-argument overload expects a string, so the build fails. The path format itself stays exactly as it is.

In the schedule-saving code, the locals are `Hours`, `Values`, `DayOfWeek` and `Table`. `DayOfWeek` shadows the `System.DayOfWeek` type, and `Table` has nothing to do with a table. I'll give them camelCase names that pair each list with the raw form value it is built from: `hours`/`hourValues` and `daysOfWeek`/`dayOfWeekValues`. The splitting on commas, the removal of empty entries and the whitespace check all stay as they are. `AddSheduleSettings` keeps getting days first and hours second. I'm deliberately not touching the misspelled `SheduleSettingsXML` or `AddSheduleSettings`, because those names belong to other types and renaming them would spread well beyond this cleanup. In the feed-copy loop, the new `UpdateColumn` is held in a variable called `import`. I'll call it `importColumn`, which matches `importColumns` and the `InsertImportColumnAsync` call it feeds.

I considered inlining the path string at each action, but six or more copies of the plugin folder would be worse than one well-named helper. A broader refactor of duplicated action logic is out of scope; this is a naming pass only.

The settings controller gets the same kind of tidy-up. Its notification wrappers call their second parameter `persistForTheNextRequest`. The name I'm moving to, `encode`, probably matches what the notification service's parameter actually means, so I'll rename it there; the default stays `true`. The log download uses a literal `"application/octet-stream"`, which I'll replace with the `MimeTypes.ApplicationOctetStream` constant. Both changes should leave behaviour identical, but it is worth checking that the constant holds the same value.

Since nothing functional should change, tests should pin down outputs rather than names. Each action should resolve the same view path strings as before, such as `~/Plugins/MelveVo.Feed.AutomaticUpdates/Views/Edit.cshtml` and `.../Report/List.cshtml`. Posting `Hours` and `DayOfWeek` form values with commas, empty segments and whitespace items should produce the same lists, in the same argument order, to `AddSheduleSettings`. Copying a feed should insert columns carrying the new template id and the original destination, source and markup. A clean build with no new warnings is the last check.